After connecting, the status texts for protocol, connection mode and connection type hold the driver's own name and the selected entry. The CAN traffic filter and the parameter export compare against the program's string table, so those branches never match. Each connection should set values that those comparisons recognise.

Right now, once connected, the view model sets CONNECTION_TYPE and ConnectionMode from driver.Name() and Protocol from SelectedDriver. Other code reads these values. The CAN traffic-filter branches in Window1 and Window1.5 and the protocol check in the parameter export (Window1.2) compare them against texts looked up through ResourceLoader. A driver's self-reported name probably never equals those texts, so the filter and the export quietly take the wrong path.

I will set Protocol from ResourceLoader.LookupString(item.ProtocolId). Each DriverItem now carries the look-up id for its protocol, which is better than mapping names by hand. For CAN drivers, ConnectionMode and CONNECTION_TYPE get the looked-up texts 14582 and 15277, the ones the filter branches test. A serial connection has no such mode or type, so both simply repeat Protocol. STATUS_LEFT still comes from driver.Status().

A test should check all four driver items. Protocol must equal the look-up of each item's ProtocolId. For ModBus and Mantrabus, mode and type must equal Protocol. For CANopen and PelriRio, they must equal looks-ups 14582 and 15277.